The comment above the result-loading filter (the one keyed on a parent risk event) says the key is "qualified with this component's moniker." That wording misleads readers about what the filter matches on. It should just say that the filter selects one risk event's result rows by its key.

Right now the method builds a DBOperativeCollection with one IDOperativeByCommonID. Its arguments are "AssetManagement.Risk.Mgmt", the path "RiskEventResult.RiskEvent.RiskEventKey", an Equals comparison and iRiskEventKey. It then adds the outcome of Load to the starting success result. The comment says the parent key is "qualified with this component's moniker." That suggests the key value itself is combined with the moniker, which probably misstates how the first argument is used. I would rather drop the claim than explain that argument's exact role in a comment that may drift out of date.

Only the comment changes. The filter, the comparison and the result accumulation stay the same, so there is no edge case or other file to adjust. No new test is needed for wording. Loading results by risk event key should still return only that event's rows, and the risk event tests that are being added alongside probably cover this.